When a dash manager component or its GameObject is disabled and later re-enabled, it stops looking for the nearest dash target. The target search should resume after re-enabling, and stop cleanly while disabled, without ever running more than one search loop at once.

Right now Start is the only place that kicks off the CheckForNearestTarget coroutine. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and Start never runs a second time. So after a disable and re-enable cycle, DashTarget is no longer refreshed. Restarting the loop from OnEnable alone would not work well either. OnEnable runs before Start on first activation, and it may run before whatever setup Start or subclasses rely on.

My plan is to keep a handle to the running coroutine and a flag that Start has run. Start launches the loop if none is running. OnEnable restarts it only once Start has happened and no loop exists. OnDisable stops it and clears the handle, so a second enable cannot stack another loop. All three methods are protected virtual, so subclasses that already override Start, or add OnEnable or OnDisable, probably need a look to make sure they call base. A test should toggle the GameObject's active state and check two things: target updates resume, and only one loop runs.